The platform-rotation script still calls the old accessors `UICamera.instance.camera` and `GameController.instance`. Other files have already moved to different names for the UI camera and the game controller singleton, so this script needs to use those names too, or it will no longer compile.

Right now `RotatePlatformByTouch` works out its touch bounds from a screen position it gets through `UICamera.instance.camera.WorldToScreenPoint`. When it rotates, it also turns `GameController.instance.playerPlatform` and sets that transform as `foundTransfom`, so the eased return follows it. Callers in other scripts now use `UICamera.mainCamera`, and they reach the controller through `GameController.ana`; for example, the motor reads `GameController.ana.botList`. Those references are probably renames, so this file has to follow them or the build breaks.

I'm only swapping the accessors. The bounds math and the rotate-both-platforms logic stay as they are. `UICamera.mainCamera` is itself used as a camera elsewhere, so I drop the trailing `.camera` member access. I keep the null check on `GameController.ana`, so it still works when only one controller exists. Other users of the old names still need a look. A test should confirm that XMin/YMin are the same as before and that the controller's platform still rotates and becomes `foundTransfom` when it is present.